The XML doc comments on the lookup text boxes in WK.Radar.Windows, such as HistoricoTextBox, are written in Portuguese. Developers who don't read Portuguese can't tell from IntelliSense what each control, property or event means. These summaries should be in English and keep exactly the same meaning. Code behaviour must not change.

HistoricoTextBox documents itself in Portuguese. The class summary says it holds a historico's Id among the default group (the module's) historicos, and that RegistroChanged fires when the choice changes, whether typed or set by the screen. GeneroMasculino is described as the record's grammatical gender in the field's texts. HistoricoSelecionado returns a Historico carrying only the code when the group has none. IdHistoricoSelecionado is what the FormDataBinder shows and reads, with 0 meaning none or a code that doesn't exist. I'm translating each of these faithfully. Domain nouns like "historico" stay as the type name because there is no crisp English equivalent. The 0 convention has to be kept precisely, since it covers two different cases.

The sibling controls (FuncionarioTextBox, FilialTextBox, EventoTextBox and others) are getting the same treatment. I'll follow their phrasing: open with "Code of…" and use "tells when" for RegistroChanged so the set reads consistently. Only comments change, so there is nothing behavioural to test. A build confirms the XML docs are still well-formed.